In the ranking prize list, the rank label of each tier can sit on the wrong background row or fail to find one. This happens once a tier has no items, because backgrounds are added based on rows built so far. Each tier with items should get its own background, and its rank label should sit on that background.

Inside the per-tier loop, the rank background is created only when listBase.Count is above zero. That count is the running total of rows from all tiers so far, not the count for this tier. So the condition does not track whether the current tier has anything to show. Later the label is placed at listRankBG[i], which assumes exactly one background per tier index up to i. If a tier is skipped, or a background is made for a tier with no items, the list and the tier index drift apart. The label then lands on another tier's background or goes past the end of the list.

I'll gate the background on reward.items.Count, so an empty tier gets none. I'll then place the label at the last entry of listRankBG, the one just added for this tier, not by tier index. I'm assuming the label block only runs inside that same gate, which I still need to check. A test should use a middle tier with no items and confirm each later label lines up with its own tier's background.